Multiplayer mode has several scoring and state bugs that make a match feel unfair. Two dots in the same half can land on the same grid cell, so one hides the other. Tapping an already-found dot again can count it a second time. Taps made in the short pause after a half finds its colour are not ignored. A half that has already lost all its hearts still reacts to taps. Each half should keep its own score and hearts consistent, and a finished half should stay finished until the match ends.

The multiplayer tests all start from one helper, `Start`. It opens the menu, clicks Multiplayer, fixes `UnityEngine.Random.seed` at 3 and presses Start. With the seed fixed, every test sees one dot layout, and that layout probably never puts two dots on one cell or creates the timing the bugs need. So the suite passes even though players can hit these problems. To pin each bug I need layouts chosen per test. I am giving `Start` a seed parameter that defaults to 3, so the tests I am not touching keep their exact behaviour.

For overlapping dots, the first test gets its own seed, 45. It checks each half's dots for distinct positions by comparing the count of `myPos` values with the count after `Distinct`. Sampling cells from `myGrid` with replacement is the likely cause. The fix in `MpGameManager` probably has to draw without replacement from the half's rows. I still need to check how the spawn code picks cells. The existing range check of 2 to 4 dots per half stays in place.

For repeated taps, the second test uses seed 6. It taps every target in both halves twice. Each score must still equal the number of distinct targets, so `bottomScore` matches the bottom targets and `upperScore` matches the upper ones. The old check that `upperScore` stays 0 no longer fits, because the upper half now scores too. The later assertion after the wrong tap becomes "upper score is unchanged", which keeps it meaningful. A dot that has already been found, and is shown white, must not score again. The likely fix is a per-dot found flag, or disabling the dot's collider.

For the transition window, the test waits 1.1 s after the bottom half clears. While `isBottomActive` is false, it taps every current bottom dot. It then waits 1.5 s, which keeps the old total of 2.6 s, and checks that a new set has appeared, the half is active again, and `bottomLives` is still 3. So taps during the pause must not cost hearts. The guard in the tap handler has to check the active flag before it judges the colour, not after.

For a dead half, the game-over test, which keeps the default seed, waits until `upperLives` hits 0. It then taps every remaining upper dot and asserts that lives are still exactly 0. This catches a counter that goes negative, or taps that drive further heart animations. After that, it waits as before for both halves to reach zero and checks the bottom message still reads the saved score followed by " dots!". The tap code probably needs an early return when that half has no lives left.

Other files are changing alongside these tests. `RandomImageSelector` is getting an unbiased index from `Random.Range(0, sprites.Length)`. A test for it checks that ten seeds give three distinct character sprites. There is also a check on the level-failed progress steps for eight rounds, and one on the free-sessions counter in the ads code. These are separate fixes. I keep the multiplayer tests self-contained so any failure points to one bug.